For inner-market contracts, the position boxes in the trading window are filled correctly at load, then emptied on the next refresh. Those contracts have no entry in the main position list. Inner-market positions should stay visible, and other contracts should keep refreshing as they do now.

At the refresh site, updateChicang is called even when chicangInfo is null. It ignores the value passed in and looks the position up by code in mainWin.ChiCangDataList. When nothing matches, it clears every box and sets chicangInfo to null. Inner-market contracts are filled at load from holdDataListInner and have no entry in ChiCangDataList, so that lookup always misses for them. The next refresh therefore wipes whatever load put in.

The simplest fix is to return early from updateChicang when Utils.isInnerContractNew(stockInfo.jiaoyisuo) is true. The boxes then stay as they were filled at load. Another option is to refresh from holdDataListInner inside updateChicang. That needs more care with a data source whose update path I haven't checked, so I'm leaving it aside. The trade-off is that an inner-market position opened after the window loads won't show up until the window is reopened. I'll note that in the comment at the call site and in the doc comment.

A test should check two things. For an inner contract, the boxes keep their load values after updateChicang runs. For a normal contract, the boxes are still cleared when there is no position.